The test host that drives the game by text commands is unreliable on the play screen. After a swipe, the next command can arrive while the letters are still falling, so a second swipe on a new level may hit tiles that are not in their final places. A swipe over a cell with no letter does something odd instead of reporting an error. The "show" output repeats the board's own letter texts alongside the letter map, and it leaves out what is typed into input fields. The host needs to behave more like a patient user, and its output needs to stay readable and exact.

Right now WaitForInput steps frames only while viewManager.inputBlocked is set, up to 600 frames. On the play screen that ends too early. Input can be unblocked while the CoreController is still moving letters: blocks falling after a word clears, or the board laying out a fresh level. A user would wait for the letters to settle before swiping. So I'll also keep stepping while the current screen is a PlayScreenBase whose coreController.animating is true, under the same 600-frame cap. The new play test checks this by swiping on level two straight after tapping Continue and expecting the WinSubLevelDialog.

The swipe command looks up each block inside the loop. It sends pointer-down and pointer-enter events to whatever GetCharBlock returns, even null, and it only skips the release when the last block is null. If a cell in the middle is empty, the events still go to a null target, and the caller is told nothing. I'd rather resolve every cell first. If the list is empty or any entry is null, the command returns a "no letter at one of ..." message and sends nothing. Once the lookup has passed, the loop can index the list. The release always goes to the last block, and there is no null check left to forget.

For show, the view's Text components include the letters the board draws on its own tiles. Those duplicate the letter map and the answer lines that show already builds from levelInfo, and the test asserts that "Letter" does not appear in the output. So I'll skip any Text that has a CoreController among its parents, and I'll update the comment to say the map stands in for the board's own texts. Input fields also hold text the user typed, and a Text search may not report it in a useful way, so each InputField with non-empty text gets its own line under its name.

The set-text command also handles a SimpleInput component as a fallback. That path needs a look. If no screen uses SimpleInput anymore, keeping it means carrying a dead path that calls onValueChanged by hand. I'll drop it and handle InputField only, and check that no other code still depends on SimpleInput before removing it.

Tests should fix these behaviours. A non-word swipe only increases trySwipeCount and leaves the map as it was. The win dialog appears after the right path. The map shows fallen letters and filled answer slots after the first of the level's words. The tutorial bar text is shown while the tile letters are not. A back-to-back swipe on the next level works without an explicit wait.